The jewel screen in the character equipment view passes bare integers as currency types. The evolution and upgrade cost buttons, the not-enough-gold popup and the shop redirect all use the number 1 to mean gold. Other panels do the same with 2 for diamonds and 21 for character currency. Nobody can tell which currency a call means without looking up the table, and a wrong digit still compiles. The jewel screen and the other currency callers should name the currency they mean. What players see and which shop opens must stay the same.

Today the jewelry settings component builds its cost UI from integer currency codes. When a jewel can evolve, the left cost button gets its icon from Util.GetCurrencyIconSpriteName(1), and its cost label comes from SetCurrencyCountLabel with 1 and expData.NeedGold. The upgrade cost refresh near the help handler does the same with TableManager.GetJewelNeedUpgradeGold(UseJewelInfoGIDList). The two insufficient-funds branches get the popup text from Util.GetCurrencyName(1) and call Util.ShowCurrencyShop(1) in the callback. Every one of these means gold, but only the reader's memory says so.

The underlying problem is that currency type is an open int across the Util and UIManager helpers. Other panels pass 2 for diamonds and 21 for character currency. I want these call sites to use named members of a currency enum (CURRENCY_TYPE.GOLD here, with DIA and CHARACTER elsewhere), so that the intent is readable and a typo can't quietly pick the wrong currency. I could add named int constants instead, but that still leaves the parameter typed as int and any number accepted. A real enum lets the helpers narrow their signatures over time. I'm keeping this a mechanical substitution with no behaviour change.

The correctness of this rests entirely on the enum's numeric values matching the old codes: GOLD must be 1, DIA 2, CHARACTER 21. These values probably flow into table lookups, sprite names and shop categories, and possibly to the server. I need to confirm the definition before relying on it. I also need to check how each helper receives the value, whether through a new enum overload or a changed parameter type, and whether it casts back to int internally.

Some integer sites stay as they are in this pass. Both gold checks in this file still call NetdataManager.CheckCurrency(1, ...). Elsewhere, GetCurrencyIconSpriteName(27) keeps its literal in the ruins depot panel. That suggests the int path probably still exists alongside the enum, and I should check whether CheckCurrency takes an int or the enum. One C# wrinkle: a literal 0 converts implicitly to any enum. So if a helper's parameter becomes the enum, a stray 0 at some caller would still compile, and that deserves a look while I'm touching signatures.

The same substitution has to reach every caller of these helpers. That includes the equipment make screen, the skill reforge buttons, the bingo and ruins depot panels, the common item cell, and more beyond those. Util.RegistCurrencyButton gets the same treatment there. I must keep the extra arguments intact, such as the character group passed with CHARACTER and the trailing false on the icon lookup. In the ruins depot panel the variables are named as gold costs while the code passes 2, so I'll map that to DIA to preserve the current number rather than "fixing" the name.

For verification, the evolution and upgrade buttons on the jewel screen should show the same gold icon and the same formatted cost as before. Triggering the not-enough-gold path should produce the same popup text with the gold name in both slots. Accepting it should open the gold shop, not the diamond one. A small check that the enum's GOLD, DIA and CHARACTER values cast to 1, 2 and 21 would pin down the assumption the whole refactor depends on.